The codebase still uses the old SyleLio root namespace everywhere, while the product is now ProtectorNet. Every file has SyleLio in its namespace declaration, using directives and fully qualified type names, including PanelDataManagerV1 in the controllers area. This mismatch confuses anyone reading, referencing or packaging the code. All code should live under the ProtectorNet root namespace instead. The rename must be purely mechanical, with no change to behaviour, caching or database access, and the solution must still build across every project that references these types.

Right now PanelDataManagerV1 sits in SyleLio.Controllers. It imports SyleLio.CacheTools, SyleLio.Controllers.Gen1.Abstract, SyleLio.DateHelpers, SyleLio.Db, SyleLio.Licensing and SyleLio.MultiTenant.Database. It also writes out several types with their full names: SyleLio.Database.SQL.IDatabaseOperations for the injected dependency, SyleLio.Database.SQL.ICameraDeviceReturn and CameraDeviceReturn in the HasCameraFor* methods, and SyleLio.CommonActors.MonitoredDoorWithPanelConfig in FindMonitoredDoorsForPanel. The class works. The only problem is that its root namespace is the old product name, and that name is repeated all through the codebase.

The rename is a shift of the root segment only. SyleLio becomes ProtectorNet, and every sub-namespace underneath stays as it is: Controllers.Gen1.Abstract, Database.SQL, CommonActors, MultiTenant.Database and so on. I could add a using for ProtectorNet.Database.SQL and drop the full qualification. I will keep the fully qualified form and only swap the prefix, because those names were probably spelled out to avoid a clash between types with the same name. Changing that would go beyond a rename and would make it harder to see that behaviour is untouched. For the same reason I keep the file-scoped namespace declaration in this file, even though sibling files such as the one declaring ProtectorNet.Controllers use block-scoped namespaces.

Nothing else in the class changes. The cache keys still start with "Comm::CameraIntegration::" and use the same door, elevator, floor and reader suffixes. EXPIRE_VALUES_IN stays at ten minutes. Each method still opens its own scope through IServiceScopeFactory and resolves ITenantDatabaseLocator from it. The read-through pattern stays the same: a null read from the cache counts as a miss, and the query result is stored even when it is null. The cache keys contain no namespace text, so cached entries keep their meaning across the rename.

There is one edge case I need to think about. Namespaces that leak into runtime strings will not be caught by the compiler. If the cache serializes type names, for example through Newtonsoft type handling, entries written under the old names might not deserialize after a deploy. The same is true for reflection-based lookups and DI registrations that go by string name. This file calls _cacheClient.Get<ProtectorNet.Database.SQL.CameraDeviceReturn>, so I still need to check how ITenantCacheClient serializes. If it embeds type names, clearing the cache on deploy is probably the simplest fix.

The rename has to happen in every project at the same time, or the build breaks. Many other files change together with this one: a file in ProtectorNet.Controllers that aliases Site to ProtectorNet.Db.Site, the alarm linking service in Alarm.RENBELIX.Services, the visitor door web API controller, the Schlage audit handler and the Assa session store. These files use fully qualified names of their own, such as ProtectorNet.Controllers.Gen1.Abstract.IPanelEvent and ProtectorNet.StatusManager.Abstract.Enums.ConnectionStatus, and those need the same treatment. Assembly names, project files, root namespaces in csproj files, and any config that names types or assemblies still need a look. So does any XAML or embedded resource that carries the namespace in its manifest name.

For testing, the existing tests are the main check once their own namespaces are updated. I would add one check that no type in the shipped assemblies still has a namespace starting with SyleLio, and a search of the repo for the old string. For this class specifically, a test should confirm that HasCameraForDoor with a cached entry returns it without querying. It should also confirm that a null cached value leads to a fresh query, so the rename is shown not to have disturbed the read-through behaviour.